When a supplier block lists "Cama" and "Cama com Cabeceira" rows under a mattress size, the import stops with an unknown-label error. Both rows should come in as beds. The one with headboard should be a complete bed, and the bare bed should be described by its variant and size.

Today the label classifier in this schema normalizes the row label. It then treats "CAMA COMPLETA" and anything starting with "COLCH" as a complete bed, which gives "COMPLETA, " plus the variant prefix and the size. Labels it does not recognize fall through, probably to the exception that names the row. In the sibling schema the comment above that thrown exception explicitly lists "CAMA" and "CAMA COM CABECEIRA" as labels that stop the import. So the Rivale-style blocks cannot load at all. The fix is to treat "CAMA COM CABECEIRA" as one more spelling of the complete bed. A plain "CAMA" label, compared against cntTipo_Cama, gets its own branch: same product type, but the description is just the variant prefix and size, without "COMPLETA".

Comparing the whole label exactly, and not by prefix, keeps "CAMA ..." variants from being swallowed by accident. When the variant is empty, the bare bed is described by its size alone. The sibling schema needs the same two branches, and its comment about unknown labels needs updating. A test should feed a block that has both rows. It should check that the descriptions are "ESTRUTURA FRENTE/COSTAS, QUEEN" and "COMPLETA, ESTRUTURA FRENTE/COSTAS, QUEEN", and that every row's Tipo_Produto is "CAMA".